Context-menu items whose headers contain spaces, punctuation or start with a digit get a `Name` that isn't a legal WPF element name, so adding such items can fail. The existing comment already promises that names drop spaces and punctuation (for example "Édition rapide" becomes "Editionrapide"). Generated names should actually follow that and always be valid identifiers.

The menu-building method sets `tmp.Name` to `RemoveDiacritics(header)`. The comment above it says spaces, combining marks and other punctuation are dropped. However, `RemoveDiacritics` is probably only about accents, so a header like "Édition rapide" probably keeps its space, and something like "3D view" keeps its leading digit. WPF element names must be identifier-like, so assigning such a string to `Name` is likely to throw at runtime. I'll still confirm exactly what `RemoveDiacritics` returns.

I'm keeping `RemoveDiacritics` as it is and passing its result through a small static helper. The helper keeps only letters, digits and underscores. If the result starts with a digit, it adds a leading underscore. Folding this into `RemoveDiacritics` would muddy that method's purpose, so I'm not doing that. There are two edge cases. First, a header made entirely of punctuation becomes an empty name, which is probably acceptable since an empty `Name` is allowed. Second, two headers can collapse to the same name. Tests should cover "Édition rapide" → "Editionrapide", "3D view" → "_3Dview", and a punctuation-only header.